The battle tests never exercise a unit's special move. We have no check that triggering a party member's special attack during the player's turn actually hurts the enemy, or that the quest-end report sent to the server records it as a special action rather than a normal answer. That report drives results and rewards, so a regression there would go unnoticed. I want test coverage for this path in Quest1. While in this file, the retry-turn test has a wait that I suspect is redundant or racy and should be dropped, and the using directives should be put in order.

The existing tests drive battles through Play, which answers a board question, and then watch BattleTimer and the party's attack info. Nothing calls scene.onSpecialAttack. In the retry-turn test, after Play(scene, false) and the check that isLastDropOute is false, it waits for the timer to stop and then waits for it to run again. If the timer has already stopped by the time Play returns, the first wait either passes at once or depends on timing, so I'll drop it and keep only the wait for the retry turn. That test still checks that kifu.no is unchanged and that the single questActionList entry has answer_result 3.

For the new test I open Quest1 in a GameHost and BattleStage and wait for the player's turn. Then I take the first unit from PlayerTeamManager.Instance.mitamaUnitArray, cast it to PlayerMitamaUnit, and call onSpecialAttack with its info.mitama.skill1. I call the scene handler directly instead of going through Play, because Play goes through the board, and here I want the special path on its own. Right after the call I assert the timer is no longer running, so the special move ends the turn at once. Then I wait up to 60 for QuestResultScene and parse the body of the single /api/quest/end request.

The test should pin down that "actions" holds exactly one entry, with type 2 for the special action and param "1". Its damage must be at least 40. I use a lower bound rather than an exact value, since damage may vary. This probably relies on the special move finishing Quest1's enemy in one hit, because the test expects the result scene with only that one action. If that doesn't hold, the test still needs another look. The using block gets sorted alphabetically, with System, then Garberex, then third-party and Unity. No other file needs to change.